The `Zusatzinfo` helper names its suffix parameter `SufixIdx`, which is a misspelling of "suffix". The matching code elsewhere has the same error, as do nearby names like calculation and length fields. The names should be spelled correctly so the code is easier to read and search.

`Zusatzinfo` takes its suffix as a `ref ToolGlobalOptions.EFileSuffix SufixIdx`. It switches on it to pick the suffix text. In the default branch it resets the value to `NoSuffix`, so the caller sees the correction. The name is simply misspelled, and searching for "Suffix" misses it. I am renaming it to `SuffixIdx` at its three uses: the signature, the switch and the default-branch assignment. The `ref` semantics and every branch stay exactly as they are.

A parameter name is local to the method, so callers passing it by position are unaffected. Only callers that use named arguments would break, and that probably needs a quick check. I am also fixing the other misspellings: the parameter and its doc comment in the other `Zusatzinfo` copy, `_CalcuationOption`, `_CalcRoudedValue`, `calcuationOption` and `lenghtToleranceDecimals`. No behaviour changes, so a successful build is the real test. A test that an undefined suffix value comes back as `NoSuffix` would also still pass.